In SettingsValidator, the local flag that says whether the appearance position preset differs between current and proposed settings is named hasReviewedPositionChange. Nothing is "reviewed" at that point, so the name misleads readers. It should be renamed to say what it actually checks, with no change in behaviour.

The method builds its result from proposed using a with-expression. Before that it compares current.Appearance.PositionPreset with proposed.Appearance.PositionPreset. The comment says this comparison has to happen before the merge, because afterwards the result carries proposed's preset. When the presets differ, Left and Top are reset to null. Otherwise they keep current's values. The flag is called hasReviewedPositionChange, but it records only inequality of the two presets. No review or approval step is involved, and the name suggests there is one. I'm renaming it to positionPresetChanged so it matches the comparison.

This is purely a rename of a local variable. The declaration and both uses in the Left and Top assignments change together. The comment stays as it is, since it is still accurate. No behaviour changes, so no new test is needed. Any existing test should still show that changing the preset clears Left and Top, and that keeping it preserves current's coordinates.